The StruXML bar extractor for this element still describes its output with old element and load-combination names. It reports itself as an IFC beam, and it tags its truss plastic limits with combination types such as Permanent, Construction, BrokenGlass, Maintenance, Transport, Installation and ULS_Strength_STR. The rest of the StruXML converter now uses the design-code vocabulary. The extractor should report a fictitious bar and give its seven limits under that same vocabulary. That way downstream consumers read bars, truss limits and load combinations with one consistent meaning.

Today GetElementType returns ElementType.IfcBeam. The plastic-limit builder makes seven TrussPlasticLimit entries. The first one, Permanent, has a limit of zero. The other six (Construction, BrokenGlass, Maintenance, Transport, Installation, ULS_Strength_STR) all carry compressionLimit. The other StruXML extractors and the load-combination mapping now use a renamed set of enums: QuasiPermanent, Characteristic, Frequent, Unknown, Accident, AccidentSeismic and Ultimate. The element names are now things like FictitiousShell, Cover and ProfiledPlate. This file is left speaking the old language, so it probably no longer lines up with the rest of the converter.

I keep the structure exactly as it is: seven entries, with the first at zero and the rest at compressionLimit. I only rename them. Permanent becomes QuasiPermanent, which keeps the comment's "no truss force under permanent load" meaning true. The remaining six map in order to Characteristic, Frequent, Unknown, Accident, AccidentSeismic and Ultimate. The element type becomes FictitiousBar, to match the FictitiousShell naming used for shells.

The sibling bar extractor's single-force converter orders its last two entries as Ultimate and then AccidentSeismic, while I put AccidentSeismic before Ultimate. That is harmless only if consumers look limits up by type and not by position. That still needs a look. I also need to check that no two entries share a type, that Unknown is really meant as a valid combination bucket, and that the word "Permanent" in the comment is still clear. A test should assert that GetElementType returns FictitiousBar. It should also assert that the limit list has exactly seven distinct types, with QuasiPermanent at zero and every other type equal to compressionLimit.